Every test fixture that sets up AutoMapper maps repeats the same reset, initialize and reflection workaround for AutoMapper 8 on .NET 10. Examples are StockMaps, StaffMaps, ShiftMaps, TimesCardMaps and several test classes. The workaround strips the generic-math Enumerable methods that net48 lacks. It should live in one place so that fixtures only declare their maps and cannot drift apart.

Today StockMaps calls AutoMapper.Mapper.Reset and then Mapper.Initialize. Inside the initializer it reaches by reflection into Profile's private _sourceExtensionMethods list. From that list it removes every method that has a generic argument carrying constraints, and only then does it create its maps. The same few lines are copied, with slightly different comments, into StaffMaps, ShiftMaps, TimesCardMaps, MemberCardJobsTests, BookingVoucherJobsTests and RoomApiTests. If one copy is missed when the workaround changes, lists could stop mapping under .NET 10 in only some tests.

I'm adding a static Maps.Use next to LocalDb. It takes the map-building action, does the reset, initializes with the filter, and then runs the action. The filter has to run before the caller's CreateMap calls, as it does now. Each fixture then calls Maps.Use, and I drop its System.Reflection using once nothing in that file needs it. Some files still need the using for other reflection work. The order and set of maps stay the same, so the existing tests that read lists through these maps should still pass unchanged.